The lookup methods Contains and Find in the ticker queue hold the queue's length in a local called num, and a buffer-pool clearing routine in the networking code uses v for the same thing. These names say nothing about what they hold. Rename such locals so each one plainly says it is the element count, keeping behavior exactly the same.

Contains and Find each read _queue.Count into a local named num. Each has two branches. When item is null, the loop checks each slot against null. Otherwise it uses equalitor, or EqualityComparer<T>.Default if equalitor is unset, and the loop runs while i is less than num. The pool-clearing code in pure.net reads s_buff_pool.Count into v, clears the pool and returns v. None of this is wrong; the names are just vague. I'll rename all of them to count, which matches the Count property they come from and reads clearly in each loop bound and return.

I'm only renaming. Each value is still read once, before its loop or before the Clear call, so nothing changes in how it behaves. The clearing code still returns the count taken before Clear. It is worth checking that no other local named count already exists in those scopes, which would cause a shadowing error. Other files probably get the same rename. No new tests are needed; the existing Contains and Find tests, including ones that pass a null item, should pass as they are.